Two script features fail on ordinary input. A condition that compares a string variable with null, such as `if r != null`, errors out instead of evaluating. `wrap` and `unwrap` only handle characters that fit in two UTF-8 bytes, so something like '€' is encoded wrongly and does not decode back. Both should work as scripts expect, and the tests should cover them so they don't break again.

In the comparison code, once the numeric case is ruled out, any pair where one side is a string goes to `oLeft.ToString().CompareTo(oRight.ToString())`. When the other side is null, that dereference throws. I'm limiting the string branch to pairs where neither operand is null, so a null operand falls through to the later branches. I still need to check what those later branches give for string against null. The test then pins the result: after `r = 'ok'`, the line `if r != null { q = 1 }` must leave `q` equal to 1. I'm adding this to the existing ControlFlowBranchesAndLoops script so it runs with the same variables.

`wrap` currently encodes every code point of 128 or more as two bytes, using `ascii / 64 + 192`. For anything of 4096 or more, that lead value goes past one byte. '€' is one of those. On the other side, `unwrap` reads a lead byte and a single continuation byte, then stops, so the third byte of a sequence is never read. I'm adding a three-byte path in both directions for code points of 2048 and up, and leaving the two-byte path for 128 through 2047 as it is. The tests should check both directions: `wrap '€'` gives `%E2%82%AC` in the same uppercase hex the existing assertion uses, and `unwrap` of that string gives back '€'.